The main window's navigation tree only offers Connection, Results and Setups after connecting to a reader. Users also need to reach symbology settings, data formatting and data validation from the tree without extra menus. The tree should list, in order: Connection, Results, Symbology Settings, Setups, Data Formatting, Data Validation. These panes should appear once a device is connected, not be built up front when the window opens. The tree should keep all six entries after the user disconnects. Language switching and the setup status text must keep working with the new order.

Today `mPaneFactories` creates only a `ResultsPane` and a `SetupSettingsPane`, and each factory becomes a tree node after the Connection node. When the window opens with `allPanes` set, the constructor calls `InitPanes()` right away. That is why the "D" test sees three tree nodes before it connects. The missing screens are simply not in the factory list, so adding them there is the natural fix. The order of the array probably sets the order of the tree, so I put `SymbologyPane` between Results and Setups, and `DataFormattingPane` and `DataValidationPane` after Setups. Nothing else needs to control placement.

With five panes, building them all in the constructor becomes a bigger up-front cost. These panes probably expect a live connection as well. So I am dropping the eager `InitPanes()` call under `allPanes` and letting the normal connect path create the panes, rather than keeping two ways of filling the tree. The constructor still calls `SetResourceBase` and starts on `connectionPane`. The open question is whether the connect and disconnect path really keeps the panes in the tree afterwards. I still need to check that, because the test will rely on it.

For the tests, the "D" case can no longer count nodes right after `Open`. Instead it connects, checks that `ConnectionPane` is current, clicks `buttonDisconnect`, and then expects six nodes. That pins down both that the new panes exist and that they survive a disconnect. The ordering test should compare all six node texts, not three. Every test that reached the setup pane through `Tree[2]` now has to use `Tree[3]`. That covers selecting `SetupSettingsPane` and the German resource check against "SetupPaneName". Otherwise those tests would land on the symbology pane and fail in confusing ways.